The workspace UI code fetches its display strings through `TalsaRix.Localized`. That name tells a reader nothing about its purpose, and it breaks up the naming used across the table-content and data-grid editing code. The localization helper should be reached through a name that says what it does, `Localizer.Localized`, and every call site should use it. This covers context-menu headers such as NULL, DEFAULT, EMPTY and NOW(), and the error and warning alerts shown when editing cells. Users should see exactly the same text. Only the code should become clearer to maintain.

Today every localized string in `TableContentV4` and the related workspace grid code goes through `TalsaRix.Localized(key)`. In this file that covers the NULL and DEFAULT items in the binary-cell context menu. It also covers the alerts raised while preparing a binary cell edit: "Binary_row_unavailable", "Cant_detect_table" and the primary-key-missing message, all titled with "Error". The same call also supplies the title of the alert shown when a pasted column target or a cell cannot be resolved. The lookup itself is fine. The trouble is the name: `TalsaRix` is unclear and does not say it is a localization helper, so anyone reading these alert calls has to go and look it up.

I'm renaming every call site to `Localizer.Localized`. I'm keeping the method name `Localized` and the resource keys unchanged, so the strings users see should not change. I could add a thin `Localizer` wrapper that forwards to the old class and leave call sites alone. But then there would be two names for one thing, and the goal is a consistent name everywhere. So I'm switching the callers themselves, in this partial class and in the other workspace grid files that raise the same alerts and build the same menus.

What else has to change: the `Localizer` type must exist and expose `Localized(string)` with the same behaviour. That lives outside this file, and I still need to check where the class is defined and whether its namespace is already imported here. Any remaining `TalsaRix` references elsewhere in the project should also be found so nothing is left calling the old name. Keys containing punctuation, such as "NOW()", are passed through as-is, so the lookup must treat them the same way it did before.

Testing is mostly a build check: the project must compile with no leftover references. A light check that `Localizer.Localized("Error")` and `Localizer.Localized("NULL")` return the same text as before would confirm the binary-cell menu headers and edit alerts look identical. Opening the binary cell context menu and triggering the cant-detect-table path would confirm the alert text and title are still localized.